The async timer can only be built from TimeSpan values, plus what appear to be overloads taking unsigned or long milliseconds that are named differently or sit earlier in the file. Callers holding plain int or long millisecond counts must convert them by hand. We want to pass a millisecond count straight in, checked for negative values the same way as the other overloads.

Today AsyncTimer has a primary constructor taking a callback, a TimeSpan due time, a TimeSpan period and a CancellationToken. It also has at least one millisecond-based overload above it that checks periodMs >= 0L. I want int and long millisecond overloads that forward to the TimeSpan constructor through TimeSpan.FromMilliseconds. This keeps all the real setup in one place rather than duplicating the timer wiring. Each overload repeats the null-callback check and the non-negative checks as Contract.Requires, using 0 for int and 0L for long, so a bad argument fails with a clear exception type.

I should look at the existing overload near line 26. Its parameter types may clash with the new ones, and then an int literal could resolve ambiguously. Zero is allowed for both values, though the TimeSpan constructor's own treatment of a zero period still needs a look. A test should show that int and long inputs produce the same due time and period as the matching TimeSpan values, and that negative values throw ArgumentOutOfRangeException.